Two spots in the tool-usage logging code hold values they never need. One is a temporary for a newly inserted user's ID that is only returned. The other is an unused insert row count, which probably draws a compiler warning. Clean these up without changing behaviour, so the code reads plainly.

When a user name is missing, the lookup calls AddUserName and then reads userNameAdapter.GetData() again. It filters on username and takes the first ID. That ID goes into a local, newId, which is returned on the next line and used nowhere else. Separately, the tool-usage logging stores the result of toolUsageAdapter.Insert in k, and nothing ever reads k. Neither local does anything. The unused k is probably what sets off an unused-variable warning.

I'll return the query result directly and call Insert without assigning its result. Behaviour does not change. If the insert failed silently, First() still throws, as the nearby comment says, and the guarded Insert still writes only a console message. I'm not adding a check on the Insert return value, because that would change what callers see. No new test is needed. Existing logging tests should still pass, including the case where an unknown user gets added and its ID returned.